The Navisworks services code has a number of misspelled identifiers. In this file the private nested class of HostElementInfoNavisworks is called "Concreate". The private fingerprint-check method spells "Available" as "Avaliable". A local variable reads "_porpertyKeyToUseToSetGuid". Neighbouring files have similar typos, such as "sucess", "gree", "TranformAsDesigned", "TryGetHostDocuement" and "ConcreteSimpleProgessBar". These names make the code harder to search and read. Please correct the spellings everywhere they are used, with no change in behaviour, so the names say what they mean.

The HostElementInfoNavisworks wrapper exposes two static Create factories. One takes an id, an index-path collection, a geometry type, a fingerprint and a host document. The other takes an id, a ModelItem, a type and a NavisworksDocument. Both build a private nested class that derives from the HostElementInfo base and implements I. That class is named Concreate, and so are its two constructors. Further down, a nested streaming class casts the incoming info to HostElementInfoNavisworks.Concreate in vStreamTo so it can write the element's GUID. The rebind logic calls CheckFingerprintAndIfNotAvaliableAskUserForRebind. It then stores the GUID key in a local named _porpertyKeyToUseToSetGuid before calling NavisworksUtilities.SetPropertyOnItem.

Nothing here is functionally broken. The issue is that the names are misspelled. Someone searching for "Concrete" or "Available" will not find these, and the typos spread into every place that uses the names. The fix is a plain rename. I considered leaving the class name alone because it is private, but the streaming code refers to it by its qualified name. The cleanest result is to rename the type, both constructors, both factory bodies and that cast together. That keeps every reference to the type consistent within the file.

The rename has to cover every occurrence, or the file will not compile. Since Concreate is private to HostElementInfoNavisworks, I expect the factory methods and the streaming class's cast to be the only users. The streaming class is nested where it can already see the private type. Still, I want a solution-wide search for "Concreate" before I finish, in case something else uses it by name. CheckFingerprintAndIfNotAvaliableAskUserForRebind is also private, and the only call site I know of is the GUID-rebind branch. The renamed local is used only in the SetPropertyOnItem call right after it.

The type name change needs a check on one point. The streamer writes the GUID and does not look like it records the type name. But if the class name is ever persisted, for example through type-name-based serialization, then renaming it would break existing saved data. I should confirm that vStreamTo and its read counterpart rely only on the GUID and the stream layout, not on the CLR type name. Nothing in this file suggests otherwise, but I will still check.

Related files get the same kind of cleanup. "sucess" becomes success in the scan-cloud lookup, and "childrenOfpArentModelItem" becomes childrenOfParentModelItem. "ConcreteSimpleProgessBar" becomes ConcreteSimpleProgressBar, and "outFocalPointPoint" becomes outFocalPoint. "gree" becomes green, and "pointOfIntereset2" becomes hostPointOfInterest, which also reads better than a numbered suffix. "TranformAsDesigned" becomes TransformAsDesigned, and "TryGetHostDocuement" becomes TryGetHostDocument. Each of these is limited to its own file and its call sites. I will leave the string literal "itme not found" alone for now. It is a message, not an identifier, and changing it is a separate decision.

For verification, the main proof is that the solution still builds. Beyond that, existing tests should pass unchanged. One useful test is a round trip that streams a HostElementInfoNavisworks instance through vStreamTo and reads it back. It should confirm that the GUID survives, which would catch any accidental dependence on the type name. A test of the no-GUID rebind path would confirm that the renamed fingerprint check is still reached. It should also show that the GUID property is still set on the item when the check returns true.